Some totals in the income-with-deductions calculation come out wrong when an income is not in roubles. For income codes 1544, 1549, 1545, 1546, 1548, 1547, 1551, 9551, 1552 and 9552, the income amount added to each total is the sum in the original currency. The deduction amounts beside it are rouble figures. Any foreign-currency income therefore corrupts the totals and the tax base worked out from them. These income totals should be in roubles, consistent with the deductions they are set against and with how the rest of the declaration reports amounts.

In this switch over income codes, the loop checks each CurIncome whose SubtractCod is neither "0" nor empty. It adds CurIncome.IncomeSum to a Doh_ accumulator (Doh_11, Doh_21, Doh_31, Doh_41, Doh_51, Doh_61, Doh_7_o, Doh_7_n, Doh_8_o, Doh_8_n). It adds CurIncome.SubtractSum to the matching Rash_ accumulator. For code 1544 the deduction goes to Rash_12 only for subtract codes "225" or "253", and to Rash_15_Dop for "233". Code 1545 works the same way with "226"/"253" and "234". The other codes add the deduction without that filter.

The problem is that IncomeSum is the amount in the income's own currency, while the deductions are rouble amounts. The income object also has IncomeRoubleSum, which is probably the converted rouble figure. When the currency is roubles, the two fields should match and nothing changes. When it is not, the Doh_ totals mix currencies and whatever is derived from Doh minus Rash is wrong. So the fix is to read IncomeRoubleSum in every one of these accumulations.

I considered converting inside the switch, using a currency rate on the income, but that would duplicate logic the income object presumably already owns. Switching fields is the smaller change and reuses the existing conversion. I'm leaving SubtractSum alone. Deductions are entered in roubles and there's no obvious foreign-currency counterpart for them. I'll still confirm that by looking at how SubtractSum is filled in. The subtract-code filters and the skip on "0" or empty SubtractCod stay exactly as they are, because only the income field changes.

Other places need a look. If other switches in this file, or other parts of the declaration, sum IncomeSum for the same codes, the reports would disagree with each other. I should check how IncomeRoubleSum is kept up to date. If it's only computed when a rate is set, an income entered in roubles with no rate might carry a zero or stale value, which would wrongly drop amounts that are correct today. I should also check any code that reads the Doh_ totals and assumes some particular unit.

A test should use one income per affected code, in a foreign currency with a known rate, plus a deduction code. It should assert that each Doh_ total equals the rouble amount and that the Rash_ totals don't change. It should also cover a rouble income, where the results must match the old behaviour. And it should cover an income with SubtractCod "0" or empty, which must add to none of these totals. For 1544 and 1545 it should check that a subtract code outside the listed ones still adds its income to the Doh_ total but not to the Rash_ totals.